The minesweeper board code uses vague local variable names that make the bomb-placement logic hard to follow. The counter of bombs placed around the clicked cell is called `index`, the flag that says whether a mine may be added is called `h`, and the count of neighbouring bombs is called `size`. None of these names says what the value means, so readers have to trace each method to understand it. The variables should be renamed so each method reads clearly on its own. Gameplay behaviour must stay exactly the same.

In the placement routine, `index` has nothing to do with indexing. It starts at zero and is incremented each time a bomb is put down: once for the centre cell when `mineCell.isBomb` is false, and once for each neighbour that is not a bomb and passes `CanAddMine`. It is then added to `currentBombNumber`, so it is really the number of bombs placed in this call, and I'll name it `placed`. In `CanAddMine`, `h` starts true and becomes false when a neighbour's count exceeds `countSize`. Since it is returned right away, it is just the method's answer, and `canAdd` says that. In `CellNumber`, `size` counts neighbours whose `isBomb` is set, so it should be `bombCount`.

I'm keeping the change to renames only. The early return in `CanAddMine` could be simplified to return false directly, and the `countSize` ternary could be looked at too. Doing either would mix a behaviour-neutral cleanup with logic edits and make review harder, so I'll leave the control flow, the `r` decrement and the comparisons exactly as they are.

All three variables are method locals, so nothing outside these methods refers to them. Other code that calls `CanAddMine` or `CellNumber` is unaffected, because the signatures stay the same. A test, or a manual play check, should pin down that for a given seed the same cells become bombs, `currentBombNumber` ends at the same value, and `CellNumber` reports the same neighbour counts as before.